The stage preview input handler and its companion preview scripts each drive their own copies of the scene controller and camera, ScenePreviewController and AutoCamaraPreview. These copies duplicate the game's own controller and camera. Preview input should act on the same SceneController and AutoCamara the game uses, so that panning and tumbling behave as they do in play and there is a single controller and camera to maintain.

Right now StagePreviewInputHandler stores a ScenePreviewController in sceneCtrl. It fetches it through GetInstance() in Start, and again in Update while the field is still null. The pan handler sends the inverted, scaled delta (delta * -0.01f) to AutoCamaraPreview.instance.ConfinedPanning. The rotate handler sends the negated degree to AutoCamaraPreview.instance.Tumble. With the preview camera class becoming AutoCamara, and its confined-pan bounds reading SceneController's quest width and height, these references have to move to SceneController and AutoCamara. Otherwise the handler talks to types that no longer match what the camera reads.

I will only swap the type and the lookup. The null-retry in Update stays, because the controller may not exist yet in Start. The pan scaling, the 0.99 decay on rotateDegree and the sign flips also stay as they are. I don't want to keep a thin ScenePreviewController wrapper around, because it would just hide the duplication. The same rename has to happen in StagePreviewDisabledState, StagePreviewMode, and PreviewGrid, which also uses MapContainer. Other files that still mention the preview types probably need the same change. A test should check that a drag of (100, 0) pans the shared camera by (-1, 0), that rotation tumbles it opposite to the gesture, and that the handler still picks up the controller when it is created after Start.